Several view models use names that mislead the reader. A background thread that fills the user availability list is called by a bare number. A parsed calendar day is named as if it were an expiration date. Status lookups in the colour switch are called item, item1, item2 and item3, and similar vague names appear in other view models. Anyone maintaining this code has to trace each variable to learn what it holds. The names should say what each value is, and the app's behaviour should stay exactly as it is.

In this view model the field serviceThread2 holds the thread that builds the per-day availability entries. It is created with a lambda that marshals onto the main thread, set to ThreadPriority.Highest, marked IsBackground, started, and set to null in the finally block. The name gives no hint of its purpose, and the neighbouring serviceThread1 makes it read like a numbered slot. Inside the loop, currentDate.Date is formatted to a string and parsed back into a variable called expirationDate. Day, month and year are then read from it. Nothing here is an expiration, and the value is just the calendar day being processed. In the colour switch on statusId, each case looks up StatusData by a fixed StatusId from 1 to 4 and stores the result in item, item1, item2 or item3.

The problem is readability, not behaviour. The numbered item names exist for a real reason: in C#, locals declared in different switch sections share one scope, so each case needs a distinct name. The numbering just does not line up with the case. item1 belongs to case 2, and so on. I plan to call them status1 to status4, which keeps the names distinct and matches each name to its StatusId. serviceThread2 becomes userAvailabilityThread, and expirationDate becomes dayDate.

The switch practically asks to be collapsed into a single StatusData lookup by statusId. I am deliberately not doing that here. The point of this pass is a pure rename with no change in behaviour, so it can be reviewed by reading names alone. Restructuring the switch, or rethinking the format-then-parse round trip on the date, would change what a reviewer must check. Either belongs in its own change. For the same reason I am leaving serviceThread1 untouched for now. The existing comments stay as they are, including the ones that note the thread keeps running after the field is cleared and that the day-of-week field drives the entry status.

The field has no access modifier, so it is private. Renaming it should not break other files, but I will still search the project for the old name. Every use inside this class has to move together: construction, the Priority, IsBackground and Start calls, and the null check and assignment in finally. The same kind of cleanup goes into the related view models. In one, the max-capacity attribute value, the exception variable in a catch, and the query bounds running from midnight to one second past the following midnight get clearer names. In another, the blocked-resource query, which currently reads as "available", and the sorted list get names that say what they hold. In a third, the chargeback lookups are renamed. In each place I will keep the lambdas and LINQ expressions character for character, apart from the identifier.

Since nothing should behave differently, the check is that the solution builds and the existing flows behave as before. Each status id from 1 to 4 should still resolve to its StatusColorCode, and the colour should stay unchanged when no matching status exists. The availability list should still fill with the same day, month and year values. Resources that overlap a blocked window should still be excluded.